When a saved video watermark template is applied, it does not come back as it was saved. A text dragged to the bottom-right corner ends up somewhere else. Tiled marks take a wrong size and the editor's current spacing instead of the saved one. Applying a template should restore each mark's position, size and tile spacing exactly.

When a template is applied, the loop adds each saved mark, selects it, and lays it out. For a tiled mark, the tile font size comes from the last main tile in Singleton.FullSavedTemplates for the template. That is the template's last mark, not the tiled one, so the tiles grow or shrink to the corner text's size. SpaceSize stays whatever the editor has, so the tiles lose their saved spacing. CreateTiling clears isTemplating after a tiled mark. Marks added after it then run with the flag off, and SaveSize probably recomputes their borders from where they sit on the template's card, which moves the corner text.

I plan to set isTemplating at the top of each iteration, so later marks keep their saved borders. I also set SpaceSize from o.SpaceSize before selecting a tiled mark, since selecting it starts the layout. The tile size will be SelectedModel.Size. CreateTiling should also take its spacing from the template's main tile, not the editor's.

A test should save a template with a tiled text at size 50 and spacing 0.1, plus a text pinned bottom-right. After applying the template, it should check that each main tile's text, alignment, borders and size match the saved ones, and that SpaceSize is 0.1.